The test suite's comments and names still point at planning job codes such as "Jobs C6.1-C6.15", "C2.1" and "S10", and some test names begin with them, like C1_2_NewClient_IsSaved_AndListedInFileNo. The billing tests also name their data with an unclear "W5" prefix. A reader without that old plan cannot tell what the codes mean. Each test and summary should instead say in plain words what it covers, and the billing data should use a prefix that plainly means billing. The tests must check exactly what they check today.

Today the billing test class opens with a summary that calls it "Jobs C6.1-C6.15 (billing)". Its helper summaries start with "C6.13 + C6.14:", "C6.1:", "C6.2:" and "C6.3:". The data it creates is tagged "W5": the constants cItemTaxed, cItemFree and cCateg, the category description "W5 Audit", the client codes "W5BYL", "W5DUE" and "W5CSH", the service-tax number "W5STX0001", and the firm names "W5 SECOND FIRM" and "W5 CASH FIRM". The other test classes do the same with their own codes. There are C0.x comments above each shell test, C1_2_ and C2_x_ prefixes on the income-tax test methods, "Jobs M1/M4, M5, M6" on the manager tests and a "#region S10" in the server jobs tests. None of this says anything to someone who does not have the plan.

The fix is mostly removal. In each summary I drop the job code and keep the sentence that describes the behaviour. Where a code was the only content, as with the "// C0.1" lines, the comment goes. Where a summary is built on codes, as in ManagerTests and the last-year pick-up tests, I put in words what those codes stood for: install and uninstall handed to InstallUtil, server addresses and the client properties file, the desktop shortcut, and the last-year line of the Statement of Income. A lookup table from codes to meanings would keep the codes alive, so I am not adding one. The tests should read well on their own.

For the billing data I am replacing "W5" with "BL", which reads as billing. Every string that is created and later looked up has to change together, or a test will pass on the old name or fail to find its row. cCateg feeds both the category grid and the Assert.Matches on the category-wise report. The description "W5 Audit" is also asserted in that same report pattern. "W5 CASH FIRM" is typed into tbCo_Name, then passed to SaveBill, SaveReceipt and Firm. "W5 SECOND FIRM" and "W5STX0001" are each written once and read back once. The new strings are the same length as the old ones and contain no regex metacharacters, so the Matches patterns and any length limits on client codes or names behave as before.

Several edge cases need a look. MakeItems skips its work when an item with cItemFree already exists. If the test database were kept between runs, old W5 rows would sit beside new BL rows. Probably each run starts from a fresh database, but I should confirm that. I also need to check that no other test class already uses a "BL" prefix for its clients or firms, because a shared "Client" collection could then collide on names. The "TST" client the not-billed report expects stays as it is.

Renaming the income-tax test methods changes their fully qualified names. Any run filter, script or documentation that selects tests by those names, for example a C2_1 pattern, needs to be found and updated. The region rename in ServerJobsTests is cosmetic, but its closing endregion stays as it is.

There is no new behaviour to test. What has to hold is that every renamed test still runs and passes with the same assertions. The billing reports must show "BL Audit" under BLAUD at 10,500, the saved firm must carry BLSTX0001, and the cash firm's bill, receipt and adjustment must be found under "BL CASH FIRM". A search of the test tree for leftover "W5" strings and job-code patterns should come back empty.